Several source files carry using directives that nothing in them uses, and some rely on short references such as Tool.CommonTools and SysLog.LogMessager that resolve only through a surrounding import or alias. The project should drop the dead imports and keep every call resolving to the same ToolsHelper member.

In this file the cache-folder cleanup builds its path from Tool.CommonTools.GetAPPDATAPath() and appends "FileRelay". Nothing in the visible code uses PhoneCleanView.DataAccess.AppleProducts, so I want to remove that import. The catch is that the bare Tool prefix resolves only through whatever namespaces and aliases are in scope. If I trim imports without touching that call, it could stop compiling, or it could quietly bind to some other Tool. Writing the full ToolsHelper.Tool.CommonTools.GetAPPDATAPath() pins the call to one target no matter which imports remain. Restoring a using would also work, but it brings back the ambiguity I am trying to remove.

The sibling files get the same treatment. Unused usings go, and SysLog.LogMessager calls become ToolsHelper.SysLog.LogMessager. The program should behave exactly as before, with the cache folder path unchanged. The real check is that the whole solution builds and that every shortened name still resolves.